The scene builder the tests use carries more than they need. Build takes a game name that callers probably leave at its default, and the pickup prefabs and the ocean particle each get a SpriteRenderer with a blank sprite. The tests probably never exercise those renderers. I want a leaner builder that still matches what the scene and prefabs hold. The game should always be named "Phone Game", so the web game tests can build a scene with no pickups and count on that name when they check the game the server was asked to create.

Right now Build(gameName, maxPickups) passes its gameName argument into the Game's m_gameName. Each pickup prefab is a GameObject with a SpriteRenderer holding Blank(t + " pickup") plus a Pickup whose m_pickupType is set. The ocean particle prefab is likewise a GameObject with a SpriteRenderer holding Blank("wave"). The game name is a knob that nobody turns. The web game tests I'm adding call Build(maxPickups: 0) and assert that the server's one game is called "Phone Game". Fixing the name in the builder keeps that assertion tied to the scene's value and not to a default argument.

For the sprites, I could keep the renderers since they cost little. But every extra component in the harness is a claim about the real prefabs that has to stay true. As far as I can tell, nothing in the tested paths reads a sprite from a pickup or from the particle. So I will create the pickups with Make("Pickup" + t) and attach only the Pickup. The particle prefab becomes a bare Make("OceanParticle") passed straight into the m_particles entry. The header comment still says art is blank Sprites, which remains true for the parts that keep them. I am tightening the comment's wording while I'm there.

The risk is code that expects a renderer. Before relying on this I need to check Pickup and SystemGame's particle handling, and anything they instantiate, for GetComponent<SpriteRenderer>() or a RequireComponent. If anything like that exists, instantiation from GameTests.Spawn or particle spawning would fail or throw. I also need to search for callers of Scene.Build that pass a game name positionally or by name, because with the parameter gone those calls will no longer compile. A positional int would now bind to maxPickups.

On testing, the existing pickup tests use Spawn, which instantiates the prefab found in m_pickupPrefabs by type. They should keep passing, and that shows pickups still work without a renderer. The web test should pin down that the created game's name is "Phone Game". A run with maxPickups 0 should build cleanly and let the web controller create its game.